When the Rose host is reached without COM, its objects are plain managed objects. Code that calls Marshal.ReleaseComObject on them then throws instead of doing nothing. Releasing a host object should still work for real COM wrappers and be harmless otherwise, so cleanup never fails.

In this file's drain loop, each entry of StackUsingQueue.objectArray is passed to Marshal.ReleaseComObject, and the call repeats until the returned count reaches 0. Then the slot is nulled and currentIndex advances. Marshal.ReleaseComObject throws when its argument is not a COM object, so a host object reached without COM ends up in the catch path. The same pattern appears across the persistence and interaction code, with many direct calls on collections, classes, attributes and roseApp. I could put an IsComObject check at each call site. Instead I'll use one shared helper in the collections namespace that releases only when Marshal.IsComObject is true and otherwise returns 0. Returning 0 makes the while-count loops, including the roseApp loop, end after one call on a non-COM object, so no call site needs new logic.

Every direct Marshal.ReleaseComObject call should be routed through the helper, including the bare Marshal ones, so no path is left behind. I still need to check for leftover direct calls in the files not yet touched. A test should check three things. Passing a plain managed object returns 0 and does not throw. A real RCW is released and returns its remaining count. The drain loop clears a slot holding a non-COM object without throwing.